Painting the knowledge block controls leaks GDI resources. Expand/collapse icons and other images are loaded on every paint and never released, so handle counts grow with each repaint. Over time this can exhaust GDI handles, so these paint-time resources must be released once drawn.

In the paint routine, expandImage and collapseImage are created, and only one of them is drawn at _columnsExpColRectangle.Location, depending on state. Neither is disposed afterward. Further down, another routine takes an image, casts it to Bitmap, calls MakeTransparent(Color.White), draws it at layoutRectangle, and also leaves it undisposed. Bitmaps hold native GDI+ handles, and these paths run on every repaint, so undisposed images pile up until the finalizer gets to them. I'll dispose both icons right after the conditional draw, because both exist whichever branch runs. I'll dispose the single image right after its DrawImage.

I'm choosing explicit Dispose calls over using blocks to match the style of the surrounding paint code, which already disposes pens and brushes at the end. One thing I still need to check is whether these images come from fresh loads or from shared resources. If something caches them, disposing them would break later paints. The sibling controls get the same treatment for matrices and StringFormat. A test should repaint many times and assert that the GDI handle count stays flat and that the icons still render.